In the tuning dialogs, some local variables have names that say nothing, like the single letters `b` and `a`, `tmpAxis`, and `work`. This makes the before/after comparison list and the parameter-read code harder to follow than they should be. Rename them to say what each value holds, and leave behaviour exactly as it is.

In the loop that fills the before/after comparison rows, the value from `p1Rows[0].NowValue` is converted with `RecommendedPage.FromValStrToDisplayText` into a local named `b`, which goes into `nmCol_Before`. The value freshly read through `AxisUtils.ReadParameter` is converted into a local named `a`, which goes into `nmCol_After`. Both are display strings, yet the names hide that, and which one is the current value. I'm renaming them `beforeDispVal` and `nowDispVal`. I'm not introducing a helper for the conversion, because that would go beyond a naming cleanup.

The same cleanup applies to the dialog title code (`tmpAxis` becomes `axisLabel`) and to the parameter parsing on the wizard page (`work` becomes `hexValue`). There I also return the result of `TransferAmpToAp1` directly. The empty-read check that throws `Msg_ErrParamInit` must stay as it is. No new test is needed. The comparison list should show identical values, and the existing behaviour is what to verify.